A freshly constructed file reader should come up in a known, fully initialised state: default profile settings, its line-number buffers allocated, and its parse-step state held in one consistent place. That lets the parse steps be tested on their own, past the licence check.

This partial file declares a mixed bag of private fields in two crowded, line-continued statements. Only some of them belong to FindStringLocsInFile: the ArrayListInitialCapacity constant, FN, GNL, the two flag-number StringBuilders, LinesInFile, TotalRunTime, ParseStopwatch, MW, TempArrayRows, StartFlagCounterGroup and EODMC. The new constructor needs to set EndFlagLineNumbers, TextFlagLineNumbers and TempArrayRows. The test helper reaches LinesInFile, StartMaxLines and ParseStopwatch by name through reflection. So each field must be declared exactly once, and declaring it twice across partial files will not compile. I keep only EOD and StartMaxLines here, one per line. The rest move beside the state they describe.

I still need to check where each moved field ends up. FN, GNL, MW, StartFlagCounterGroup, EODMC and the capacity constant may have no readers left, and if so they can go. Reflection looks fields up by exact name, so the names must stay as they are. A test should confirm that a new reader starts with StartMaxLines at 100 and non-null StringBuilders.